In EnemyFactoryController, two local variable names are sloppy. The pooled enemy transform is misspelled newEnemytTransform, and the row spacing local is _degree with an underscore prefix that reads like a field. Both should get clean, conventional names so the code reads clearly, with no change in behaviour.

The pre-allocation loop runs 21 times. Each pass instantiates m_tEnemyPrefab, parents it to this.transform, enqueues it on m_qEnemyFactoryQueue and deactivates it. The instance is held in a local called newEnemytTransform, which has a stray "t". In the opening-row code, a local named _degree takes Random.Range(2, 3). As the comment notes, that is always 2 because the integer overload excludes its maximum. The value advances m_fCurrentLinePosition by _degree * m_fLineDistance and is passed to ProduceEnemy. Nothing is broken. The names are just misleading: the typo, and an underscore prefix that looks like a member convention when this is a method-scoped local.

I'll rename them to newEnemyTransform and degree. Both are locals, so nothing outside their blocks refers to them, and no other file needs to change. I'm leaving the Random.Range call and the always-2 behaviour as they are, since changing them would be a behavioural change, not a rename. No test needs to pin this down beyond the project compiling, with pooling and row placement behaving as before.